When several log file types are collected in one request (error, event and fail logs), a type that is skipped in a pass can still have data added to the combined output. This happens because the read buffer keeps the previous file's contents, so that file appears twice in the collected log data. Each file should be appended exactly once, and only when it was actually read for that type.

In each of the three collection loops (error, event and fail logs), every log type is handled in turn. When the type is requested, the helper is set up, its AccessType is set to the matching READ_*_LOG_DO, and ExecRequestProc runs. After that, allBuffer is extended with helper.ReadFileParameter.Buffer whenever result is not 1 and the buffer is non-null. The existing comment already names the flaw. When a type is skipped, result and Buffer are left from the earlier iteration, so the condition passes again and the previous file's bytes are concatenated a second time.

I want the append to depend on the type handled in this pass. Clearing Buffer before each request would also work, but it relies on every path resetting state. A more direct test is to check whether helper.ReadFileParameter.FileTypeList contains the current log. A skipped type won't be in that list, so nothing is appended for it. The existing result and null-buffer checks stay as they are. I should still confirm that FileTypeList is rebuilt for each pass and not left holding an earlier type; otherwise the new check passes wrongly. I apply the same condition in all three methods and replace the old comment with one that states the new rule. A test should request a mix of selected and skipped types and assert that allBuffer equals the concatenation of the selected files only, with no duplicated segment.